The video class window's private fields and one callback carry misleading or misspelled names, which makes the code hard to read. The left category panel field is misspelled "TypeWidown". The lists of category and course item objects are called "gameo" and "gameo2", which says nothing about what they hold. The course info collection is named as a dictionary even though it is a list. The category-response handler is named "GetVideoifyServer". I'd like these renamed to say what they actually are, with the comments updated to match. Behaviour must not change at all.

In VideoClassWindow, the left category panel lives in a field named TypeWidown. It is looked up from "TypeWindow" and used to find the category Scrollbar. Two lists of GameObjects, gameo and gameo2, hold the instantiated category toggles and course items. VideoClassDic is declared as a List<VideoClassInfo>, not a dictionary. The handler passed to MusicGameNet.GetInstance().GetVideoType is called GetVideoifyServer. None of these names is wrong in behaviour. They just make the parallel-index logic harder to follow, because gameo has to line up with Typeinfo by index in the sprite callback, and gameo2 with VideoClassDic. Readers have to work out which list is which.

My plan is a pure rename. TypeWidown becomes TypeWindow, matching the transform path it is found under. gameo becomes typeItems and gameo2 becomes classItems, so each name says which grid the objects belong to. VideoClassDic becomes VideoClassList, because it is a List and is passed as such to LoadVideoClassPic. GetVideoifyServer becomes GetVideoTypeServer, matching the GetVideoType request it answers. I am keeping the existing casing conventions of the file rather than normalising everything: Typeinfo, Classgrid and the rest stay as they are. The aim is to fix the names that mislead, not to restyle the whole class, which would bloat the change and risk merge pain.

The comments need touching too. One says that GetVideoifyServer builds the toggles, and another explains that gameo and Typeinfo run in parallel by index. Those have to name the new identifiers, or the comments will point at things that no longer exist.

What else has to move is the main risk. The new field name TypeWindow is also a string literal in transform.Find("TypeWindow"). That is fine, because a field and a string don't collide, but I should make sure no search-and-replace touches the literal or "ClassWindow". GetVideoTypeServer is public. Before renaming it I need to check the rest of the project for callers, and check whether any UnityEvent or SendMessage references it by name in a scene or prefab, since those wouldn't fail at compile time. The private fields are only reachable from this class, so the compiler will catch every use. I'll also check that typeDic and classDic in VideoClassDownload keep their names. They are separate members of another class and should not be swept up in this rename.

Edge cases are about keeping behaviour identical. The Clear calls at the top of CreateVideotype and CreateVideoinfo must still clear the same lists. The sprite callbacks must still loop over typeItems.Count and classItems.Count and index Typeinfo and VideoClassList in the same way. The ordering stays untouched, with objects added to the item list right after instantiation and infos added alongside. The existing assumption that the info list is at least as long as the item list is kept as it is.

For testing, there is no logic change to exercise, so the bar is compilation plus a manual pass. Open the window and confirm the category toggles appear once the GetVideoType response arrives. Confirm the category icons load into the right toggles, and that course items get their images after LoadVideoClassPic finishes. If there is any automated UI test that invokes the handler by name, it should keep passing under the new name GetVideoTypeServer.